The avatar-loading code in the jackpot history item still calls the old URL builder and asset-bundle helpers. Across the UI these helpers have been consolidated under consistent names. This item should use them too, so it keeps compiling and loads avatars the same way as the other views.

ItemHistoryJackpotUI loads an avatar in one of two ways. For an id it has locally, it shows the bundled texture from GameConfig.avatarTextures[id - 1]. Otherwise it builds a WWW request from UrlBuilder.getAvataURL and polls it in a coroutine. When the download fails, it disposes the request and calls LoadAssetBundle.LoadWithUnityAction to show the default "avata_normal_in_game" sprite from the "ui" bundle. The UrlBuilder and LoadAssetBundle helpers are being renamed to GetAvatarUrl and LoadSpriteToImage. ItemAvata, LobbyViewScript, PlayersViewScript and DoThuViewScript are moving to the same names, so the old names will probably stop resolving.

This is a rename only. I keep the arguments, the local-texture shortcut and the error path as they are. That includes the coroutine restarting itself after an error. Because wwwAvata is null by then, the restarted run ends after one frame without downloading anything. I also need to confirm that LoadSpriteToImage accepts the raw_avata target type used here. A test should check two cases: a remote id still fetches its URL, and a failed download still leaves the default avatar showing.